The field accessors in the `Effect` class (`_effectInitializes`, `_immediateEffectDeleter` and `_isActive`) build each field address with an extra integer cast on the value returned by `il2cpp_field_get_offset`. That cast appears to do nothing and makes an already dense pointer expression harder to read and check.

I want the accessors to compute field addresses in the simplest correct form. Reads, writes, null handling and the write-barrier stores must behave exactly as they do now. The aim is code that is easier to review and less likely to invite wrong "fixes" later.

Each property getter and setter in `Effect` takes the object pointer from `Il2CppObjectBaseToPtrNotNull` and adds the native field offset. It looks that offset up fresh on every access through `IL2CPP.il2cpp_field_get_offset`, passing the matching `NativeFieldInfoPtr_` handle, and then dereferences or stores. The two reference fields, `_effectInitializes` and `_immediateEffectDeleter`, are written through `il2cpp_gc_wbarrier_set_field`. The bool `_isActive` is read and written with a plain pointer access. In all six places the offset is cast first to `uint` and then to `nuint` before it is added to a `byte*`.

That double cast is the only thing I want to change. The offset API probably already returns an unsigned 32-bit value, and if so the `(uint)` step is a no-op. I still need to confirm the declared return type of `il2cpp_field_get_offset` before touching anything. Widening straight to `nuint` gives the same result as going through `uint` first when the source is unsigned. If the return type turns out to be a signed `int`, the two forms differ only for negative values: a zero-extended `uint` versus a sign-extended conversion. A field offset inside an object is never negative, so the computed address would not change in practice, but I want the return type checked rather than assumed.

I am keeping the conversion to `nuint`. It is not what makes the addition to a `byte*` well typed, but it makes the widening to pointer size explicit. I am also not caching the offset, even though each access repeats the native lookup. The existing comments say the offset is looked up on each access rather than cached. Changing that would alter behaviour and timing, which is beyond a readability cleanup. The same goes for the write-barrier calls, the null checks in the getters, and the raw bool access: all stay exactly as they are. The comments explaining those rules remain accurate after the edit.

The edge cases to keep in mind are the ones the accessors already handle. The getter for `_effectInitializes` returns null when the native field holds a zero pointer, not an empty array. The getter for `_immediateEffectDeleter` does the same zero check before it wraps the pointer. Passing null to either setter stores a zero pointer through the barrier and clears the field. None of these paths touch the offset arithmetic except through the address, so they keep working as long as the address is unchanged.

Nothing else in this file needs to change alongside this. Other accessor classes in the project may use the same cast pattern, and it is worth a look for consistency. Still, I am keeping this change to `Effect` so it stays easy to review.

A test should pin down that behaviour is identical. On a live object, writing a value to each of the three properties and reading it back should return the same value. Assigning null to `_effectInitializes` and `_immediateEffectDeleter` should read back as null. Toggling `_isActive` between true and false should be visible both through the property and at the raw field address. A check that the computed address for each field equals the object pointer plus the reported offset would catch any change in the arithmetic directly.